The helper that sends requests to the POP domain is called DoPost3, and its flag for unpacking gzip+base64 reply data is called usepost3. Neither name says what it does. Readers of the BLL services cannot tell from a call site that the request goes to the POP service, or what the flag controls. Rename the helper and the flag so that call sites read plainly. Every POP call across the services, including the template category service, must keep behaving exactly as it does now.

Today DoPost3 is a protected async helper on the BLL base class. Its parameters are url, dics, sign, log, login, usegzip and usepost3. According to its comment, CheckParameters runs first: it signs the request and makes the address absolute against domain_pop. The request then goes through DoPost. The usepost3 doc says the Data of a POP reply may come back as gzip+base64 text. The trouble is only the names. "3" carries no meaning, and usepost3 describes neither the target nor the effect. The ApiUrl comment also points to DoPost3 as the caller for POP_ members.

My plan is a pure rename. DoPost3 becomes DoPostPop and usepost3 becomes unzipPopData. Parameter order and defaults stay as they are, so every positional call keeps its meaning. That covers the bare calls in this file, the (parameter, true) calls in the SMS and registration service, and the (parameter, true, true, true) calls in the template service. I will not keep DoPost3 as a forwarding alias. That would leave two names for the same operation, and all callers are inside the project anyway.

Every call site has to move: this file's GetList, both Save paths, ChangeState, Delete and SetSort, plus the account, resource, system, template and SMS services. The three callers that pass usepost3 by name, the GetNlastData calls and GetTemplateUseFLTree, will fail to compile until they switch to unzipPopData:, so the compiler will find them for me. The ApiUrl comment and the XML doc for the parameter get updated as well. I will search the project for any remaining DoPost3 or usepost3 text. Tests only need to confirm that the build succeeds and that one POP call, with and without the unzip flag, still returns the same BaseResult as before.